The card list filter does not line up with the enum members the card data and the team window now use. The "accept every card" sentinel checks for the element and combat filters should compare against those members, so that an unset filter lets every card through.

The filter in WrapCardListViewer goes over _sourceData and keeps a card when each of three toggles either matches the card or is at its "accept all" value. Today the element toggle is compared against ElementType.None and the combat toggle against CombatType.Null. Those members do not match how the enums are declared now. The camp check already uses CampType.Null, and the CardTeamWindow "all" toggle is moving to CampType.Null as well, so camp stays as it is. I switch the element sentinel to ElementType.ET_NONE and the combat sentinel to CombatType.NONE. The naming is uneven across the enums, which is unclear, so I follow each enum's own "none" member and do not try to rename them to one scheme.

The rest of the filter keeps its shape: the three nested ifs and the add to wrapData stay as they are. Other callers that set ToggleElementType or ToggleCombatType to the old names probably need updating too, and I still need to look at them. A test should show that with all three toggles at their none values every card passes, and that setting one specific value narrows the list to matching cards only.